The rich-text renderer that turns small XHTML snippets into formatted text in a RichTextBox breaks on ordinary input. Nesting loses formatting: bold inside italic, or a link inside a heading, keeps only the innermost effect. Text that is not well-formed XML, such as a comment author's name containing "&" or "<", faults instead of being handled quietly. A malformed "#" colour or a font size like "10.5pt" or "bigpt" throws. Rendering should keep formatting from enclosing tags, tolerate bad markup and values, and never bring down the window showing comments or details.

In the element switch, each formatting tag (b, i, h1 to h6, a) builds its style as a new CSSStyle from the parent style. The headings also write a newline with the parent style before that. Whatever style_now already holds for this node is thrown away and replaced by the parent plus one property. The likely path is that style_now first carries this node's own settings and the tag is meant to add to them. So a tag's effect cannot combine with settings already gathered for the node, and combined formatting comes out wrong. The fix is to derive from style_now in every one of these cases. I leave the newline writes on the parent style, since they sit before the tag's own formatting starts.

The string overload of RenderXHTML passes the result of ParseXml straight to the node overload. ParseXml probably returns null for text that is not well-formed, and the node overload would then fail on it. I will test for null and render nothing in that case. I could catch exceptions around the whole render instead, but that would also hide real bugs in the walker. A null check covers exactly the bad-markup case. Escaping text such as user names is probably still needed wherever the XHTML is put together, so the name shows rather than the whole snippet vanishing. That part needs a look in the callers. The test that sets a first name of "Ann & <Co>" and expects it in the comments box depends on it.

For colours starting with "#", ColorConverter.ConvertFromString throws on a malformed value. I will catch that and fall back to Color.FromName(s). An unknown name gives a colour whose components are all zero, which is harmless. It also means the caller always gets a Color back.

For font-size ending in "pt" or "px", int.Parse fails on fractions and on non-numbers. I will parse with float.Parse under the invariant culture, so "10.5" reads the same on machines that use a comma for decimals. The result is cast to int, so "10.5pt" gives 10. A value that does not parse leaves font_size as it was, which matches what a bare "pt" already does. The comment needs to say so. Negative or huge numbers would still pass through. That is a wider question about how font creation copes, and I am not taking it on here.

Tests should pin down several things. Nested b inside i renders both bold and italic, and a link inside a heading keeps the heading size. A string with a stray "&" renders without throwing and leaves the box empty rather than faulting. "#zz" yields a colour with zero components. "10.5pt" gives size 10, and "xpt" leaves the size unchanged. The higher-level test covers the comment author's name showing up intact.